The 인터넷보안관리사 exam screen is not set up well enough on its own when a candidate arrives from the check screen. It does not say how many questions belong to this part: the first 7, after which the follow-up check asks for the 8th. It does not give itself a fresh per-question flag for each button. The question and choices panels are sized and placed from values this screen never sets. The outside tool it launches is also only found again by name. Each exam kind should reach its first screen correctly laid out and tracking what it started.

When the form loads, it takes vExamCount from pExTotal and builds its 21 buttons. It never sets KTotal and never dimensions vQOK. Whatever those hold is probably left over from an earlier screen, or unset when the candidate comes straight from frmCheckR. The same is true of the panel geometry: panExamView and panExamViewQ take vQuViewSize, vQuViewLocation, vQuSelSize and vQuSelLocation, but nothing here assigns them. So I set KTotal to 7 and ReDim vQOK(20) at load, one flag per button. I compute the four panel values from panBack's actual size, scaled from the designer layout of 1000x750, using the same place frmMainQ1 uses for the full view, and the choices panel's place for the other. Fixed pixel values would break whenever panBack is resized, and borrowing another form's leftovers is what causes the problem in the first place. frmMainVI needs the same treatment with KTotal 3, and I give it that.

For the outside tool, Timer2 and the switch-tool branch call Process.GetProcessesByName. That can match processes this program did not start. I route both lookups through funProcesses, as frmMain and frmMainVI now do, so every screen counts and kills tools the same way. I also keep each Process.Start result in pToolStarted so cleanup can probably end exactly what was launched. One edge case still needs a look: Process.Start can return Nothing when it reuses an existing process. Whatever walks pToolStarted has to tolerate that. Launching still happens only when the exe exists, and Timer2 stays off otherwise.

A test should log in as 인터넷보안관리사 2급, go through frmCheckR, and confirm frmMainSA appears. It should also check that KTotal is 7, that vQOK has 21 slots, and that the panels sit at the scaled positions. A parallel case should cover frmMainVI with KTotal 3.